Adding or removing a load, or changing a load's type in the loads dialog, is not picked up as a change today. The calculation is not rerun and the input is not stored. Any change to the load list, including its count and type, should count as a modification so that results and saved files stay current.

Right now `clsLaster.Modifierad` only ORs the `Modifierad` results of `Spxd`, `Spyd`, `Spzd`, `Smxd` and `Smyd`. Its comment says outright that `Lasttyp` is not part of the check, and the `Antal` setter just assigns `m_Antal`. So adding a third load, or switching an existing load to "Sättning", leaves every numeric field untouched, and `CheckModifierad` sees nothing. I handle this with a pending flag, the way `clsJord` does for its layers. The `Antal` setter sets the flag when the value actually differs. `Save` sets it as well, because that is where `Lasttyp.Index` is stored, and `Lasttyp` has no per-field change tracking of its own.

`Modifierad` ORs the flag in and then clears it, so a change is reported once. The cost is that any `Save` counts as a change even when the type is the same, and that probably includes loading from file. Recalculating a little too often seems acceptable. A test should add a "Sättning" load through the grid and check that the next check reports a change and the settlement results update. A second check with nothing changed should report no change.